In the admin ad editor, saving changes to a custom ad (ad type 3) drops its width, height, top and left settings. Those geometry fields should be saved whenever the ad being edited is of the custom type, whatever its ID.

When an existing ad is edited, the save handler picks which UpdateAD overload to call. The branch that passes the custom geometry (txtWidth, txtHigth, txtTop, txtLeft) is guarded by Request.QueryString["ADID"] == "3". That compares the ad's ID, not its type. So only the ad whose ID happens to be 3 gets the geometry path. Any other custom ad goes to the else branch, and the dimensions typed into the form are probably lost.

The type the user chose is already in ddlAdType.SelectedValue, and the add path passes int.Parse(ddlAdType.SelectedValue) as the type. I'll test ddlAdType.SelectedValue == "3" instead. The UpdateAD call itself stays the same and still uses the ADID from the query string to pick the record. One edge case: switching an ad's type in the dropdown now decides the branch, so the geometry fields must hold integers, or int.Parse throws. A test should edit a custom ad whose ID isn't 3 and confirm its geometry persists.